The A4 receipt prints the wrong value in its account number field. It reads the invoice's txtAccountNo field when it should read the customer's bank account number. The bank name beside it already comes from the bank combo box. Receipts need to show the bank account that matches that bank.

In arReceiptA4, Me.txtAccountNumber is filled from invoice.txtAccountNo through Holder045 and DayHolder.Apply with an empty prefix. The next line fills txtBankName from invoice._bankComboBox. The two values sit side by side on the receipt, so the account shown should be the bank account that goes with that bank. I believe txtBankAccountNo is the right source, and the related receipt reports point to the same swap: arReceiptA409, arReceiptA410 and arReceiptA406 all move their account fields from txtAccountNo to txtBankAccountNo.

I only swap the source control. The Holder045/DayHolder wrapping stays as it is, so an empty or missing value still prints as an empty string. The txtPayableAccount assignment in the other arReceiptA4 part already makes the same swap. Any remaining reads of txtAccountNo across the receipt reports still need a look. A test should fill in different bank and general account numbers and confirm that the bank one prints next to the bank name.